The mole spawner in Game works out the delay before the next mole with the same long formula in two separate places: the early return when all moles are already raised, and the normal return at the end of a step. That duplication makes the pacing hard to read and easy to change in one place and not the other. The two delays should come from one shared definition, with gameplay unchanged.

Inside MolesEnumerator.MoveNext, two spots yield a WaitForSeconds built from the same expression. One is the early exit when game.MolesAllRaised() is true. The other is the final return after a step. The expression is 0.5 plus twice the absolute sine of step plus the absolute Menus.RandomSeed, then scaled by 58 minus the time elapsed since startTime, divided by 40. So the wait shrinks as the match goes on. Both copies are identical today, but any pacing tweak would have to be made twice.

I'll add a small private helper on the enumerator that builds the WaitForSeconds, with a short comment saying the wait gets shorter over the match, and call it from both places. It has to read step and startTime when it is called, not store a value, because step can be incremented inside the raise loop and startTime and step can be reset just before the final return. A cached float or field would go stale, so the helper stays a method. Behaviour should be identical. A test, if one is written, should check that both paths produce the same delay for a given step, seed and elapsed time.